In the calendar export code, the local variable names do not match the iCalendar properties they fill. The variable called `calSummary` holds the long text that goes into DESCRIPTION. The variable called `calNotes` holds the short text that goes into SUMMARY. The same mismatch appears in both the flight and hotel event blocks. Anyone editing event titles or details can easily change the wrong string. The names should line up with the properties they populate, and the generated calendar files should stay exactly as they are today.

Both event builders follow the same pattern. The flight block and the hotel block each compose two strings and write them into a VEVENT. The longer string carries the extra detail: "scheduled at" for flights, and the approximate check-in/check-out disclaimer for hotels. It is stored in `calSummary` and written as `DESCRIPTION:`. The shorter string, which works as the event title, is stored in `calNotes` and written as `SUMMARY:`. The code produces the right output, but the names point the other way. A reader who sees `"SUMMARY:" + calNotes` next to an unused-looking `calSummary` will reasonably assume a bug, or will change the wrong text.

The cleanest fix is to name each variable after the property it feeds. The long text becomes `calDescription`, and the short text takes the `calSummary` name. This reuses `calSummary` with a different meaning, so I rename in a specific order within each block. First `calSummary` becomes `calDescription` in both its declaration and its use at the DESCRIPTION line. Only then does `calNotes` become `calSummary` at its declaration and at the SUMMARY line. If I did a global find-and-replace in the wrong order, both properties would collapse onto one string. I considered swapping what gets written to each property instead. That would change the visible title and body of every exported event, which is not the goal. Renaming keeps the output the same while making the code match it.

The string contents stay as they are, including the quirks. The flight description still says "scheduled at" and the flight summary says "scheduled". Both still use `start.ToString()` and `checkInTime.ToString()`, which follow the current culture, as the existing comment notes. The hotel `calAlert` stays empty and still yields a VALARM with an empty DESCRIPTION. `calAlert` keeps its name, since it already reads clearly. Because the variables are locals declared inside each block, reusing `calSummary` in both blocks causes no scope clash, just as the old names did not.

Any remaining references to `calNotes` elsewhere in the project probably need the same treatment, and I should search the project for it. I also need to confirm that nothing else depends on the old naming, such as comments or documentation describing these fields.

A test should check the generated text for both event types. For a flight, the DESCRIPTION line should contain "scheduled at" and the SUMMARY line should not. For a hotel, the DESCRIPTION line should carry the "Please verify with your hotel." sentence and the SUMMARY line should stop after the check-in time. That pins down the mapping, so a later rename that swaps the two strings would fail the test.